The hub code has no one place that gives the address where the management server says its control API is reached, or its replay endpoint. Callers need both as strings, taken from what the management service reports, not from local guesses or hard-coded addresses.

Right now this hub class tracks the connection state through IsConnected and IsConnectedChanged and holds the client hub connection. It has no way to ask where the control or replay receptions live. The management API service already resolves a named reception to a URI, so I want thin static helpers over that. A control helper passes DataRoutingsManagerVM.ControlAPI, so the name stays the same as the one the data routing side uses. A replay helper passes the literal "Replay". Both return the URI as a string. To make that work I add a using for SoldeNia.Core.Features.MAPI.

I fetch MAPIService from SimpleIoc.Default at call time rather than injecting it. The helpers are static, and callers probably have no instance of this class. The catch is that the service has to be registered before anyone calls them. I still need to check how GetReceptionUri behaves when it does not know a reception name, whether it throws or returns null, because ToString would then fail. A test should register a MAPIService and check that each helper returns the URI it reports for its name.